In the customs declaration stock matching, a candidate found in the shipping inventory has the whole inventory row's available quantity deducted, and the row is then emptied. That over-deducts and wastes inventory that later candidates could use. Only what the candidate actually holds should be consumed.

When a candidate `stoc` has a match in `shipSkulist`, the code takes the first matching `vinventory` row, subtracts that row's full `AVAILABLE_QTY` from `osiqty`, and sets the row to zero. The candidate's own `stoc.AVAILABLE_QTY` plays no part. If the shipping row holds more than the candidate, `osiqty` drops too far and the surplus on the row is lost, so a later candidate matching the same row finds nothing. The comment above the block also misdescribes which quantity is used.

I'll take the smaller of the row's and the candidate's available quantity, subtract it from `osiqty`, and reduce the row by the same amount instead of zeroing it. That keeps the bookkeeping on `osiqty` and the row consistent. I'll rewrite the comment to match and leave the else branch alone. A test should cover a row larger than the candidate, which leaves a remainder on the row for a later match. It should also cover a smaller row, which is fully consumed, and equal quantities, which bring the row to zero.